The Modified Accelerated Trapezoid cam law keeps the constant π in a private field named `dy`. Everywhere else in the motion code, `dy` reads as a change in y. That makes the position, velocity, acceleration and jerk formulas hard to check against the standard ones. For example, the peak acceleration factor 8π/(2+π) appears as `8.0*dy/(2.0+dy)`.

I'd like the constant to carry a name that says what it is, so the formulas read like their textbook form. The computed profiles, coefficients and out-of-range NaN behaviour must stay exactly as they are.

Right now the constructor assigns `System.Math.PI` to a private double called `dy`, sets `CoefficientM` to 2.0, and computes `CoefficientK` from `dy`. The four overrides use `dy` throughout: `fSymmetric`, `fSymmetricFirstDerivative`, `fSymmetricSecondDerivative` and `fSymmetricThirdDerivative`. Each is piecewise over [0, 0.125), [0.125, 0.375] and (0.375, 0.5]. Above 0.5 each one mirrors through 1 − x, and anything else falls through to NaN. The maths is fine. The only problem is that every term like `4.0*dy*x` or `(dy*dy-8.0)/(16.0*dy)` hides a π behind a name that means "delta y". A reader comparing against the published law has to keep translating in their head.

The fix I want is to rename the field to `pi` and update every use. I considered two alternatives. One is to delete the field and write `System.Math.PI` inline, but that makes the already dense expressions much longer and harder to match against the formulas in the comments. The other is a `const double` or `static readonly` field. That would be reasonable, but it changes how the value is declared, not just what it is called. I'd rather keep this a pure rename. The sibling `ModifiedSinoid` law has the same pattern with a field called `dz`, and renaming both to `pi` makes the two classes read the same way. Whether to make it a constant can be decided separately for both at once.

Behaviour should be identical bit for bit. The field gets the same value, and every expression keeps its operands and evaluation order. Only the identifier changes. The NaN fall-through for inputs outside 0..1 and for NaN itself stays untouched, as do the boundary comparisons: `<` at 0.125, `<=` at 0.375, `<` before the last span, and `x > 0.5 && x <= 1.0` for the mirror. The third derivative still returns 0.0 on the constant-acceleration span. The field is private, so derived classes and callers cannot reference it and nothing outside the class needs to move. I do still want to confirm that `DwellDwellLaw` exposes no member named `pi` that this would shadow or confuse.

While I'm in this area, the same kind of naming cleanup applies nearby. `ModifiedSinoid` gets its `dz` renamed to `pi`. The segment-normalising code reuses `yx` for both a distance and a duration, and those become `dy` and `dx`. In the unsymmetric function code, the displacement buffer is called `xOut` and the velocity buffer `yOut`; these become `yOut` and `vOut`. Other files in the same cleanup probably follow the same idea, and none of them should alter results either.

For tests, the goal is to pin the current numbers so any accidental edit to a formula shows up. I'd check that `CoefficientK` equals 8π/(2+π), which the comment puts at about 4.89, and that `CoefficientM` is 2.0. Displacement and its three derivatives should be sampled at 0, just below and at 0.125, at 0.375 and just above it, at 0.5, and at mirrored points above 0.5. The expected values can be recorded from the current build and compared exactly. The tests should also check continuity of displacement and velocity across 0.125 and 0.375. Finally, inputs below 0, above 1 and NaN should all still yield NaN.

Since this is a rename inside one class, the compiler catches any missed reference. The regression values are the real safeguard that no expression changed along the way.